The elevation dialog never offers "convert" when the drawing already holds fronts. The drawing's front and element lookups always come back empty, so that path is never reachable or tested. They should find the drawing's actual fronts and elements, and a test should prove that convert is offered and returns 2.

Right now buildFrontAll and elemAll in the host layer each return an empty Ename array, with a comment saying the drawing holds none. So anything in the elevation dialog that depends on fronts existing, such as enabling the convert button, never triggers. I want both to walk the drawing's objects through CplNative.Enames() and keep those whose TYPE is FRONT or ELEM, using isType. I would rather filter the real object list than special-case the dialog, because then other callers of these lookups see the same truth. An object with no TYPE, or some other TYPE, simply does not match.

The test creates an object with Obj(41, 1000), opens it with DtaFilePointer.lobjOpen in read-write mode, sets TYPE to FRONT, and closes it. It then runs (ath_elevation_dial) and reveals convertBtn. Reveal becomes internal so other test classes can reuse it. The test clicks convert if the button is enabled and cancel if not, and asserts the job hands back "2". That way a disabled button fails the test and does not hang it.